When the reference (drugs) database and the resource database are downloaded in the same poll, both update tasks apply their change sets at the same time on one shared SQLite connection. Their transactions interleave, so change sets can land in the wrong transaction or fail. Updates that run concurrently through the same connection factory should each get their own transaction, one after another, so that both databases end up at their correct versions.

Right now BeginTransaction just calls Connection.BeginTransaction() and wraps the result. The connection comes from a factory that hands out one shared connection, and SQLite supports only one transaction per connection. When two tasks each open a transaction, their work overlaps and one task's commands or commit can hit the other's transaction. Opening a separate connection per task would work against the factory's sharing design. Instead I want a wait that lasts for the whole transaction. I'll keep one SemaphoreSlim(1) per factory in a ConditionalWeakTable, so every SQLite2JsonDbConnection built from that factory uses the same gate, and the table does not keep the factory alive. BeginTransaction waits on the gate. If Connection.BeginTransaction throws, it releases the gate and rethrows.

The transaction wrapper now has to own the release, so its constructor takes the gate too. Commit, Rollback and Dispose all end the transaction, and a normal using block calls Commit followed by Dispose. Release therefore has to happen exactly once. An Interlocked.Exchange that swaps the gate to null takes care of that. Dispose releases in a finally block, so a failing Dispose still frees the gate. The test should queue many change sets for both databases, start both downloads in one poll, and check that the final versions and row counts are right. It should also check that a later failing resource update rolls back and leaves its version unchanged.